The replay details display decides which skill, weather and wind label to show by casting the replay's values to bytes and comparing them with bare hex numbers like 0x01 and 0x02. That makes the mapping hard to read and easy to get wrong if the underlying values ever change. I want these checks to be written in terms of the named skill, weather and wind values the replay already exposes, with the labels shown unchanged.

Right now the form switches on `(byte)replay.Skill`, `(byte)replay.Weather` and `(byte)replay.Wind` and matches raw literals. For skill, 0x00 is Newbie, 0x01 Learner, 0x02 OK, 0x03 Quick, and anything else falls through to Pro. For weather, 0x00 is Clear, 0x01 Cloudy, and the rest is Sunset. For wind, 0x01 is Low, 0x02 High, and the rest falls to the default. Nobody reading this can tell what 0x02 means without looking up the replay format, and the cast throws away the type information the properties already carry.

The properties are probably typed enums living in `LFSPoints.Championships.Flags`: `SkillTypes`, `WeatheTypes` (the name has a typo, but that is what the type is called, so I reference it as is) and `WindTypes`. Switching directly on those and using their members as case labels keeps behaviour identical only if the enum members have the same numeric values as the old literals. I still need to confirm in the Flags file that Learner is 1, Newbie 0, OK 2, Quick 3, Clear 0, Cloudy 1, Low 1 and High 2. The default branches stay as they are, so values outside the named ones still end up as Pro, Sunset, or whatever wind default was there before. I need a `using LFSPoints.Championships.Flags;` for this. The display side keeps using the separate `SkillFlags`, `WeatherFlags` and `WindFlags` names for the label text. I am not merging those two sets of enums here.

A test should load replays covering each skill, weather and wind value and check that the label text matches what the old byte mapping produced, including the default cases.